Saving a profit-type task (Qty_type 3) with no contract selected throws an exception instead of giving the user useful feedback. The save should stop cleanly and tell the user to select a contract, so a missing selection cannot crash the dialog.

When TaskTypeInfo.Qty_type is 3, the save path builds RemandInfo from the selected contract. The BusiMenuNo assignment looks guarded, but it tests the SelectedContractCode property and then reads the selectedContractCode field, so the check may not protect that read. The MarkInfo string.Format that follows probably dereferences the contract as well. The existing comment admits this: with no contract, the save throws. It also says BusiMenuNo gets overwritten with 9998 further down, so the value written here barely matters. The missing contract is what breaks things.

Rather than patch each dereference with a null-conditional, which would save a profit task with no contract behind it, I'll check SelectedContractCode at the top of the branch. If it is null, I call Alert("请选择合约！") and return before RemandInfo is touched. The ternary stays as it is, and I'll reword the comment to match. A test should confirm that a Qty_type 3 save with no contract shows the alert, returns without throwing and leaves RemandInfo unchanged, and that a save with a contract still runs as before.